The NFC-e signature check for a given access key accepts a document whose single signature covers some other element, such as an event's infEvento, instead of the NFC-e's infNFe. A signature is only meaningful for the key when it signs that infNFe, so such documents should be rejected.

Today `VerificarParaChave` confirms that the infNFe Id is "NFe" plus the key and that there is exactly one `Signature`, then loads it into `SignedXml` and returns `CheckSignature()`. `CheckSignature` only validates the references the signature itself declares. So if that one signature references `#ID1` on an embedded infEvento, it checks out, even though nothing about the infNFe content was signed. The check proves the signature is sound, not that it covers the right element.

Right after `LoadXml` I'll require `SignedInfo.References` to hold exactly one `Reference` whose `Uri` is "#" plus `idEsperado`, and otherwise return false. Merely searching for a matching reference among several would still let a signature carry extra references, so I'll insist on exactly one. The doc comment needs the new condition. The test builds one document holding both an infNFe and an infEvento, signs it with `Assinar` and expects true, then signs it with `AssinarEvento` (probably signing the infEvento) and expects false.